When the dialpad is built, the CAB archive can be moved to the user's chosen name while the batch file is still writing it. The result can be a truncated or missing archive. Saving should only move a finished CAB, so the output is always complete.

Right now splitImage ends by launching the Makecab_<ModeNo>.bat script with Process.Start and returns at once. saveCabFile then runs straight away, while the script may still be building Dialpad_Maker_2.sa.CAB. The comment before saveCabFile even says so. The test has worked around this race by polling File.Exists for up to 300 iterations of 100 ms. That hides the bug rather than pinning down the behaviour.

The fix is to call WaitForExit on the process that Process.Start returns, so splitImage only returns once the batch file has finished. I also update the comment at the call site. I prefer blocking there over polling for the file in saveCabFile, because a file that exists is not necessarily one that has been fully written. The test drops its sleep loop and the System.Threading import. It asserts that the CAB exists as soon as splitImage returns, and then still lists the archive's contents with gcab.